Calling IsPropertyChanged or HasDataChanged on an EmpleadoNodo entity that has never gone through AcceptChanges throws a NullReferenceException. Callers should get a plain answer instead: an entity that has never been accepted counts as changed, the same way the other model entities in the namespace should behave.

Today both IsPropertyChanged(EmpleadoNodoColumn) and HasDataChanged compare entityData fields against _originalData without a null check. The existing comment even admits that the method throws until AcceptChanges sets the snapshot. A freshly created entity therefore blows up as soon as something asks whether it is dirty. I could make AcceptChanges run from the constructor, or return false when there is no snapshot. But an entity with no snapshot has never been saved or loaded as a baseline, so "changed" is the honest answer. That also matches what I am doing across the sibling entities such as GPTipoIncompatibilidad, RPA and ParametroFormula.

The fix is an early return of true in both methods when _originalData is null, checked before the switch and before the field comparisons. In HasDataChanged the check sits after retValue is declared. Once the snapshot exists, the comparisons behave exactly as before. The comments need rewording so they no longer describe a throw. A test should confirm that a new entity reports true from both methods for every column. It should also confirm that, after AcceptChanges, both methods report false until a field is modified.